Several scripts, deadAlpha among them, set a single component of a color, position, rotation or torque by first storing the value in a throwaway local. Some of them assign that local twice. This clutter makes simple per-frame updates hard to read and review. I want these assignments written directly, with the runtime behavior left exactly as it is.

In deadAlpha, the setup code zeroes the alpha of blood1 and blood2 by first putting 0 into an int local (a, num) and then assigning that to color.a. It also copies RunnerController.alpha into a2 before setting the object's own guiTexture alpha. The else branch of the update does the same thing. It computes RunnerController.alpha * 4 - 2.2f and RunnerController.alpha / 2.4f into num3 and num5, then assigns them to blood1's alpha and to its own alpha. None of these locals is used again, so I can inline each expression into the color.a assignment. The get-copy-modify-set pattern on the Color struct has to stay, because guiTexture.color returns a copy. The int-to-float conversion of 0 is implicit, so the values do not change.

The same cleanup applies to HeroTrailFollower, mapEnd, TrackRecyclerWithDrop, trunBoom and RunnerController. Several of those compute the value twice, but the second computation reads the same state in the same frame, so dropping it leaves the result unchanged. Nothing should behave differently. A quick check of the blood fade thresholds is enough: blood1 starts showing above alpha 0.55 and is full at 0.8.